The logging service's fault types need to be usable by clients. When a caller passes a null batch, or the service hits any other failure, the client should get back a typed fault whose kind it can check, distinguishing an argument-null failure from an unknown one. Right now the service code no longer lines up with the renamed fault kinds and the contract's LogEvent type, so it has to follow them.

The service's LogEvents method takes a LogEvent array, then catches an ArgumentNullException from the adapter ahead of a general catch. It builds a FaultException of LoggingServiceFault with ArgumentNullType and false in the first case and GenericType and true in the second. It throws the fault only when the ServiceExceptionsThrown app setting is exactly "true". The fault type enum now probably uses ArgumentNull and Unknown, which the new test checks against Detail.Type. Also, a proxy LogEvent type in Services.Proxies is now visible alongside the contract one, so the bare LogEvent name is likely ambiguous or wrong. The sibling class that forwards to the real LogEvents needs the same fix.

I'll qualify the parameter as Contracts.LogEvent[] rather than adding a using alias. A namespace-relative qualifier keeps the signature pointing at the contract type without touching the file's imports. I'll also switch the two fault kinds to ArgumentNull and Unknown. I'm not changing the catch order, the true/false argument or the config check. A test should pin down that a null batch comes back as an ArgumentNull fault and a forced failure as Unknown, through a self-hosted service. That only works where ServiceExceptionsThrown is "true" in the test's config, which still needs a look.